Several forms each keep their own private copy of the lookup from a system number (1 to 8) to that system's settings. The copies differ in form, and not all of them reject numbers outside 1 to 8. The link-system dialog should use one shared lookup, so every form picks the same settings object for a given system.

The link dialog has its own private systemsettings(n), which indexes an inline array of system1variables through system8variables. It has no range check, so an n outside 1 to 8 throws instead of returning Nothing. Elsewhere the same idea appears as viewedsettings in universal and masterselections and as a Select Case in spselect, while mainscreen calls a lookup that takes a "System" & n string. Keeping these in step is the real risk, so I am adding one public systemvariables(n) in the databasecreates module. It returns Nothing outside 1 to 8, and every form calls it instead of keeping a local helper.

In linkselect the behaviour stays the same. Load only loops n from 1 to 8, and choose still exits early when selectedsystemview is out of range before it writes mastersystem. Whether the string-keyed lookup in mainscreen still has other callers needs a look. A test should check that systemvariables(n) returns the very same instance as systemNvariables for n from 1 to 8 and Nothing for 0 and 9. It should also check that linking writes mastersystem onto the viewed system's object.